When the HID monitoring job cannot reach a UPS, clients and event subscribers get a generic "connection status" message. They cannot tell why, so nobody learns that the UPS itself was unreachable. The notification should plainly say that connecting to the UPS failed. It should use the same shared notification types that the rest of the monitoring service is moving to, so clients read every connection outcome the same way.

Today the job bails out early, presumably when the HID device search comes back empty. In that branch it waits on two calls: `ClientNotificationHelper.NotifyClientAsync` and `EventServerBackgroundTask.PublishAsync` with an `UpsConnectionStatusNotify`. Both use `MessageNotificationType.ConnectionStatus` from the `Ups.MonitoringClient.Eventing.Events` namespace. That value only says "something about connection status" and not what went wrong. The master-server path in the other monitoring code is moving to the `Lorlara.PowerAssist.Contracts.Data` enum with specific values such as `UnableToConnectToMasterServer` and `ConnectedToMasterServer`. This job should match it. I'll swap the using directive to the contracts namespace and send `UnableToConnectToUps` on both the client notification and the published event. I'll keep the `.Wait()` calls so the existing comment about finishing before returning still holds. The `Events.Events` using stays, because `UpsConnectionStatusNotify` probably still lives there.

The `LoggerFactory.CreateUpsLogger` call also has to change. It now takes a fourth argument, so I pass `false` after the registration list and switch the earlier arguments to positional, keeping their values `false, true`. I still need to check what that new parameter controls, to be sure `false` is right for this caller. A test should pin down that the early-exit path sends `UnableToConnectToUps` to both the client and event subscribers, and that logger registration still gets one item per device.